The device-discovery registry code leaks registry key handles. Registering a device model leaves the newly created subkey open. Reading a revision's device entries opens the revision key and one key per device, and closes none of them. A failed numeric conversion partway through a revision also leaves its keys open. Discovery runs repeatedly over the life of the process, so open handles pile up. Every key opened here should be released once it has been read, whether the read succeeds or fails.

In the registration path, `initRootRegistryKey.CreateSubKey(device)` returns a `RegistryKey` that nobody keeps or closes. The caller only needs the subkey to exist, so the simplest fix is to close the returned key right away with a null-conditional `Close()`. In the read path, `rootRegistryKey.OpenSubKey(revisionEntry, false)` and the per-entry `revisionKey.OpenSubKey(entry, false)` are plain locals. Nothing disposes them on the normal path. Nothing disposes them either when `Convert.ToInt32` throws on a non-numeric `DeviceType` or `SupportedInterfaces` and the catch returns null.

I could wrap the loop in explicit try/finally blocks, but `using var` declarations handle every exit in less code. That covers the early `return null`, the `continue` when `devKey` is null, the normal loop exit and the exception path. `using var` works with a null value, so the existing null checks can stay as they are. The keys are only read before the device info object is built, and nothing holds on to them afterwards, so disposing at the end of scope is fine. The conversion comment should also say that the keys are closed either way.

A test should register a model twice, read a revision that holds a malformed numeric value, and check that the open handle count does not grow. It should also check that the valid revisions still return the same device info objects as before.